The comments in the WikiSelector control call a wiki a "space" throughout: in the class summary, beside the list binding, at the single-wiki hiding logic, at the page-request handler, at the page-count attribute and in the content filter. The code itself speaks only of wikis: WikiList, WikiManager, HideSingleWiki and wikiName. Readers are left to wonder whether a "space" is some separate concept. The comments should use "wiki" consistently so they match the identifiers and the control's own vocabulary, with no change to behaviour.

WikiSelector is a front-end picker with two combos. WikiList holds the wikis, bound on every init from WikiManager.GetWikis(), postbacks included. PagesList loads the pages of the chosen wiki on demand. The logic is all written in terms of wikis. The comments, though, describe a "space combo", a "space list", "one count query per space" and "no space there is nothing to filter on". That mismatch is the whole problem. A maintainer reading HideSingleWiki next to "at most one space" has to work out for themselves that the two words mean the same thing.

The fix is to rewrite each comment so "space" becomes "wiki", keeping everything else the comments say. I want to keep them accurate as they stand. The wiki combo is hidden by CSS when HideSingleWiki is set and WikiList.Items.Count is at most one. The wiki name comes from the client context under WikiNameClientKey, with the "wikiname" query string as fallback. ContentCount runs once per bound wiki item and is emitted as a "contentCount" attribute. GetFilteredContentByWiki returns null for an empty wiki name, and it adds the Name Contains filter only when text is non-empty. I could instead rename identifiers toward "space", but the public names like HideSingleWiki and the client key are what callers and script depend on. Changing the prose is the only option that touches nothing observable.

I leave the strings untouched, including the "contentCount" attribute name and the client key value, since client script reads them. I also keep the case difference between the "wikiName" context key and the "wikiname" query string exactly as it is. The per-wiki count query stays as it is too. Its comment still records that cost.

Other files apparently carry the same terminology change. They need the same care, so that only comments and user-facing wording move and no keys or names that script depends on are altered. No test is needed for behaviour, because nothing executable changes here. At most, a build confirms the edit stayed inside comments.